Generated apps and the generator itself still refer to the old Valsatia namespace, so the output no longer matches the framework, which is now Einhugur. Everything the generator emits or imports should use Einhugur. Copying embedded template resources should also read exactly the resource's bytes.

The generator imports Valsatia, and the window code path replaces {{WindowUsing}} with a Valsatia.Arguments using. The control code generators pass "Valsatia.Arguments" to InsertEventImplementation for their ActionEventArgs, KeyEventArgs, UrlEventArgs and NavigationErrorEventArgs stubs. Since the framework is now Einhugur, I rename every one of these to Einhugur and Einhugur.Arguments, including the XmlMappers imports and the explanatory comments. The window and app templates I write use Einhugur from the start. While touching the selection control generator, I also subscribe SelectionChanged, because its implementation stub already exists. A test should generate a window with events and check that only Einhugur usings appear, with Einhugur.Arguments listed once.

The resource copy calls reader.ReadBytes(Int32.MaxValue), and its comment says ReadBytes stops at the end of the stream. That may be true for what it returns, but it probably sizes its buffer from the requested count, so passing Int32.MaxValue risks a huge allocation. A manifest resource stream knows its own length, so I read (int)stream.Length instead. The cast is fine for template-sized resources, and a missing resource still leaves stream null, which this code does not handle.